The mailbox snap raycast uses a bare numeric layer mask that duplicates the wall mask already defined in Properties. The two copies can drift apart. The mailbox wall search should use that same shared mask, so wall detection stays consistent wherever walls are looked up.

The mailbox snapping casts a ray from 2 m in front of the storage point back toward the wall over 4 m, ignoring triggers. It passes -526545 as the layer mask. Properties holds a WallMask constant with that exact value, but it is private, so this code cannot reach it and repeats the magic number instead. Nothing is broken today. The trouble is that if someone tunes the wall layers in Properties, the mailbox would quietly keep the old mask and might stop finding walls, or might hit the wrong colliders.

I could add a second constant here. That would still leave two sources of truth. I'd rather widen WallMask from private to internal and reference Properties.WallMask directly. The value is unchanged, so the raycast behaves exactly as before, including the "mailbox: no wall found" report on a miss. The only thing to pin down is that the snap still finds the wall when the box stands off it and when it sits inside it. It's probably also worth a quick search for other copies of -526545.